When a navigation entry is found only in isolated storage, for example after the app was tombstoned, the view model call should be replayed with arguments of the types the method expects. Today complex objects and ints come back wrong, so the replay fails or misbehaves.

When an entry is not in memory, the service reads the stored file and calls JsonConvert.DeserializeObject<NavigationEntry>. Each MethodCallArgument has a Value typed as object. Json.NET has no type to aim for there, so it fills Value loosely: a serialized UserData comes back as a JObject, and an int comes back as a long. The argument already records its Type. Replaying Load(UserData, string, int) with a JObject and a long then fails, because the values do not match the parameter types.

Right after deserializing, I loop over entry.Arguments. For each non-null Value I run JToken.FromObject(value).ToObject(argument.Type). This covers both the JObject case and the primitive case. Null stays null, so calls like Load(null, null, 0) still work. I am not turning on TypeNameHandling, because that would change the stored format. A test should copy a stored entry under a new id, navigate to it, and check that the view model receives a real UserData with its fields, the string, and an int 7.